RotateGameObject in local mode is meant to spin an object about its own up axis at rot_speed_x degrees per second. It only does that while the object sits upright. Once the object is tilted, it turns about some other axis, so its up direction drifts and the effect wobbles instead of spinning cleanly. Tilted fans, props and effects set to local mode should keep their up direction fixed and spin around it. The header comment should say which axis local mode uses, and the level-effect tests should cover a tilted object.

In local mode, FixedUpdate calls transform.Rotate(transform.up, Time.fixedDeltaTime*rot_speed_x, Space.Self). The trouble is the pairing of those two arguments. transform.up is a world-space vector, but Space.Self makes Rotate read the axis in the object's local coordinates. For an object with no rotation the two agree, so an upright object spins correctly. For a tilted object they differ. Take an object rolled 90 degrees about z: its world up points roughly along world −x, and read as a local axis that becomes its own −x. It then tumbles about a sideways axis and its up direction keeps moving.

There are two ways to fix it. One is to keep transform.up and switch to Space.World. The other is to keep Space.Self and pass Vector3.up, which is the local up axis. Both turn the object about its own up. I prefer Vector3.up with Space.Self because it reads the way the comment should now read, "about its own up axis". It also does not depend on transform.up, which is read again every step. The world-space branch with rot_speed_x/y/z stays as it is. I'll extend the header comment so local mode names its axis.

For the test, the existing J39 scene already has an upright "Fan" in world mode. I'll add a second RotateGameObject named "Tilted", set its rotation to Euler(0, 0, 90), turn local on and give it rot_speed_x of 90. After the warm-up Play I'll record its forward and up vectors, alongside the fan's facing. Then I'll run one more second.

The test should check two things within 1e-3. First, up is unchanged, which the current code fails because the tilted object tumbles. Second, forward equals Quaternion.AngleAxis(90, recorded up) applied to the recorded forward, which pins both the axis and the rate of 90 degrees over that second. The tilt is what matters here: an upright object would pass with either version of the code. I'll also update the file's summary line so J39 mentions local mode spinning about the object's own up axis.